Several local variables in the player movement script have names that don't say what they hold. `ScreenWidth` actually holds a marker scale, not a width. `bnXy` and `Xr` are opaque. This makes the jump, hold and touch-marker logic harder to read and review than it needs to be.

I'd like these locals renamed so each name says what the value means. Game behaviour must stay exactly as it is. The level manager has similar naming problems, such as a misspelt colour index and a leftover numbered variable, and it should get the same clean-up.

In `Start`, the value `Screen.width / 200` is stored in a local called `ScreenWidth`. It is then used as the x and y scale of `TouchPosGm`. The name suggests a pixel width, but the value is a scale step; by the comment, 1080 gives 5. In the jump code, `bnXy` is the multiplier `((ZorlukLevel - 1) / 2) + 1` applied to the upward force. In the hold branch, `Xr` is `HoldTime` clamped to 0..1. That value drives both the `HoldValue` lerp and the `TouchPosImageRect` scale. None of the three names explains its role, so I'm renaming them `TouchPosScale`, `JumpDifficulty` and `HoldProgress`.

This is a pure rename of method-local variables. Nothing outside these methods can refer to them, so no callers, serialized fields or inspector bindings are affected. I considered folding the values inline or extracting helpers. I'm avoiding both because a name-only change keeps it trivially reviewable. I'm also leaving every expression as it is, including the jump multiplier. Whether its comment's "difficulty 2 gives 1.5" example actually holds depends on the declared type of `ZorlukLevel`. That needs a separate look, not a silent change here.

Alongside this, in `LevelManager` I'm renaming `CollorSections` to `ColorSection` at each use, including the `PaintPlayer` and `CreateStar` calls, and `mainModule2` to `mainModule`. Since behaviour should be identical, a test should pin down three things: the touch marker's scale for a given screen width, the jump force for a given difficulty, and the hold image scale staying within 0..1. All three should match what they were before.